When a lookup in this hashed-items container is given an item that is not present, the code tries to build an "item not found" list error, but the message builder casts the item to int. If the item is anything other than a boxed int, that cast throws an InvalidCastException instead of the intended EListError. So callers who store objects or other non-int items get a misleading exception. Both not-found paths should always raise the proper list error, whatever the item's type.

Right now two lookup paths call FindItem, and when it returns false they throw EListError.CreateFmt with the SItemNotFoundWithPrefix resource string. The arguments are HexDisplayPrefix and (int)AItem. The first path even carries a comment saying only boxed int items give the intended list error. The cause is simple. Unboxing AItem to int fails for any other runtime type, including other integral types such as long. For those items the caller gets an InvalidCastException and never sees the not-found message. A null AItem would fail the same cast.

I want to keep the int value for boxed ints, since that is what the message was written to show, formatted with the hex prefix. For any other item I pass RuntimeHelpers.GetHashCode(AItem). That is an identity-based int, so it does not depend on an overridden GetHashCode and still fills the integer format slot. I could use AItem.GetHashCode() instead, but that can be overridden and calls user code while the error is being built, and it fails on null. RuntimeHelpers.GetHashCode returns 0 for null, so a null item also ends up with the list error. I could also change the format to take a string, but the resource text is shared and probably expects an integer argument. The stale comment in the first path needs rewording, and the second path gets the same expression.

Tests should check three things on both lookup paths: a missing boxed int produces EListError with that value, a missing object or string produces EListError rather than InvalidCastException, and a null item does the same.